In the variable browser's combined filter menu, "New combined filter" only opens the combined filter editor, and the per-filter apply button toggles between applying and deactivating. Users want "new" to actually create a combined filter, and "apply" to always apply the chosen filter, not switch it off.

Right now the "NewCombinedFilter" item's Execute sends LanranexCommands.OpenCombinedFilterEditor through vsck.ExecuteCommand with a null argument. Each per-filter apply button sends ApplyOrDeactivateCombinedFilter with filter.VariableFilterExpression. So "new" does not create anything, and pressing apply on a filter that is already active switches it off. Neither matches what the labels promise. I am swapping these for narrower commands: AddCombinedFilter for the new item, still with a null argument, and ApplyCombinedFilter for the apply button, still passing the filter's expression. I am not working the toggle logic into the button's Execute here because command dispatch goes through vsck, and the handlers should decide behaviour.

The icons, HelpId "34452" and the CombinedFilterButtonUpdateState hook stay as they are. The UpdateState probably still shows the active state and may need a look now that the button no longer deactivates. The new commands have to exist in LanranexCommands, with handlers registered wherever vsck resolves commands. Any other callers of the old commands also need checking. Tests should pin down two things: the new item triggers an add, and applying an already-active filter leaves it applied.